Several names in the main form and the code around it are misleading or misspelled, which makes the code harder to read and search. Examples are a hotkey method spelled "UnRsgist", a separator label called "lblSpit", a field called strID that actually holds a fetched music URL, and a static "path" that is really the download request address. These should be renamed to say what they are. Behaviour must not change.

Right now frmMain keeps a field strID. ThreadGetMusicURL fills it with the result of GetMP3 for a row's id, and the caller reads it into nextMediaURL after Join. So the field holds a URL, not an ID, and I rename it strMusicURL, including the comment that describes the shared field. The public static "path" is the Google download query that the download form prepends to strID, so strDownloadURL is the better name. The strID used in that download form is probably its own field and stays as it is. I also fix UnRsgistHotKey to UnRegistHotKey at both call sites in the form's show and close handlers, and in the settings form. The label lblSpit, which shows the "/" between current and total time, becomes lblSplit. That means its declaration, the designer code including the Name string, and the show/hide helpers all change.

These are pure renames, so the risk is only a reference that gets missed. The designer's Name string has to follow the field, so the control keeps matching. Other renames belong to the same cleanup, such as ShufflePro to Shuffle, the HotKeyCallBackHandler spelling, and the SaveSettings_0/1 names, and they need matching updates in their declaring files. A compile of the whole project is the main check. A quick test should show that hotkeys still unregister and re-register, and that the time separator label still shows and hides.